A well saved with a chosen program code 2 and a volume does not come back the same when the parameter file is reopened. The form should still show the well's cell-type code and program code 2, for example "Cells B" and "B22", so that a saved plate can be trusted.

When numericMultiply is enabled, the apply path always calls wellsControl.MultiplyT2 with the volume factor before SetNumericVolume. Afterwards it matches program code 2 and the cell-type code again against the updated numerics. If a program code 2 is chosen in comboBoxPC2, the T2 and volume shown already belong to that code. Scaling T2 anyway probably means the later match no longer finds the code, so the well loses it. I will guard the MultiplyT2 call so it only runs when comboBoxPC2's text is empty, and leave the volume setting as it is. Rescaling T2 back later or loosening the match would be more fragile than simply not scaling in the first place. When no code is chosen, T2 is still scaled as before. I will also update the comment above that block.

The existing test in ParameterFileTests already writes well B with "Cells B", "B22" and a volume of 35, and reads it back through DevParameterFile. I will extend it to reopen the file through the UI with menuItemOpenParameterF_Click, then take labelWell[1][1] from the page's wellsControl. It should assert that CellTypeCode stays "Cells B" and ProgramCode2 stays "B22". I will close the page before asserting so that a failed assertion does not leave the page open.